The procedural mesh base can build bands, arc surfaces, fans and grids, but it cannot build a flat surface between two matching rows of points, for example from the cut edge of a sphere to the middle. Shapes such as a sliced sphere closed toward its centre need that surface, with even subdivision and UVs that line up with the neighbouring caps. Shapes also need to build a partial ring with a chosen UV sub-range through a clearly named call. Without these, each shape has to build its own triangles, and seams or UV jumps appear at the joins.

The base class collects geometry into the shared Vertices, Normals, Uvs and Triangles lists. Its existing helpers cover circular bands, arc surfaces and point grids. None of them takes two parallel point arrays and fills the quads between them. The nearest is AddSurfaceGrid, which wants a jagged grid of points plus scaleA and scaleB fractions, and handles a winding flag. For a flat closing face, like the cone or wedge that closes a cut sphere, I only have an inner row and an outer row with one face normal. Building a jagged grid just to call that would be roundabout.

So I am writing a loft strip helper. Column i runs from Inner[i] to Outer[i] in heightSeg equal steps. Every vertex gets the same normal, outer, because the face is planar. Vertices go in column-major order, so vertex (i, j) sits at index + (heightSeg + 1) * i + j. Each cell becomes two triangles, (t0, t1, t2) and (t2, t3, t0), going up the column and then across. For UVs I follow AddCurveStrip's convention: 0.5 + uv * 0.5, scaled by uvScale, interpolated from InnerUv[i] to OuterUv[i]. The base offset is (0.5, outerR + 0.5) plus the caller's offset, so the strip should match edges that other helpers produce. The center argument goes unused for now. I keep it so the signature matches its sibling helpers.

Several edge cases are left to the caller. If InnerUv is null, no UVs are written at all. That only works if the whole mesh is UV-less, or the Uvs list falls out of step with Vertices. Only InnerUv is checked, so OuterUv must be given whenever InnerUv is. Inner and Outer must be the same length. heightSeg must be at least 1, or the step divides by zero. A single column gives vertices but no triangles. The winding fixes which side faces out, so callers have to order Inner in the right direction rather than pass a flip flag.

Separately, I am adding a ring-arc call with an explicit uvStart and uvEnd. It forwards everything to AddArcSurface, straightCut included, which defaults to false. This mirrors the wrapper just above it, which forwards AddCircularBand with the full 0..1 range. Shape code can then say what it means without knowing which surface routine does the work.

A test should pin down several things. The vertex count is Inner.Length * (heightSeg + 1). The index count is 6 * (Inner.Length - 1) * heightSeg. Every normal equals the passed normal. The UV at j = 0 equals the offset plus (0.5, outerR + 0.5) plus InnerUv * 0.5 * uvScale. The UV at j = heightSeg reaches the same expression with OuterUv. The first triangle's indices, in the stated order, fix the winding. For the arc wrapper, its output should match a direct AddArcSurface call with the same arguments.